When a panel is pushed a second time, it gets an extra backdrop on top of the one it already has. The navigation blocker is also raised again and never comes down, so input stays locked. A re-pushed panel should keep exactly one backdrop and leave nothing blocked.

Today OnPanelPushed sets depth and z, then calls SetBackdrop(config.backdropType) and navigationController.ToggleBlockerPanel(true) on every push. Only the first push goes through the started check and runs OnStart. The delayed callback that lowers the blocker is started from OnStart, so on any later push the blocker goes up with nothing to bring it down. SetBackdrop also instantiates a fresh backdrop prefab whenever the type isn't None and a prefab exists for that type, even if backdropWidget already holds one. The result is stacked backdrops.

I'll move the blocker toggle inside the `started == false` branch so it always pairs with OnStart. I'll also have SetBackdrop skip creating a backdrop when backdropWidget is already set. I'm keeping the SetBackdrop call on every push rather than gating it on `started` as well; what the rest of SetBackdrop does on a repeat push probably still needs a look. The summary comment gets updated to match.

A test should re-invoke OnPanelPushed on a panel that is already on top. It should then check that nav.isBlocked is false and that exactly one "Backdrop" child exists.